The test scene places the speed-limit sign and traffic light off the road's centre line, so they sit awkwardly relative to the road. Centre them on the road, and keep the violation driving tests passing reliably with the bus still crossing those triggers.

Right now the scene builder offsets the SpeedLimit node and the TrafficLight node by x = 10. I want both at x = 0 so they line up with the road. The "Front" marker under LightViolation also moves, from (-30, 0, -5) to (-60, 0, -4). This probably matters because LightViolation uses it to decide which direction counts as approaching. Because these objects move in x, the bus's default lateral spawn position after Game.drive() may no longer run through the trigger volumes the way the tests expect. I still need to check where the bus spawns.

I don't want to change the bus spawn for every test, since other driving tests may depend on it. Instead, the two violation tests set the bus to x = -8 and keep its current z. That puts the bus inside the trigger boxes. The tests should still pin down that speeding is fined exactly once, with the WarningText message and trafficViolationMoney equal to 10. Running the red light should be fined exactly once at 30.